Options such as the input bin, page media type and stapling are matched case-insensitively. But whatever casing the user typed is passed on to a case-sensitive XPath comparison. So a value like "autoselect" instead of "AutoSelect" is accepted and then silently matches nothing. Any accepted casing should take effect just as the canonical name does.

Right now JobInputBinOptions, PageMediaTypeOptions and StaplingOptions each call Enum.TryParse with ignoreCase set to true. They throw away the parsed value and return settings.InputBin, settings.PageMediaType or settings.Stapling as raw text. The comment in JobInputBinOptions says this outright: the text goes on as typed, while the downstream XPath comparison is case-sensitive. So the validation accepts input that the later lookup can never match. I could lowercase both sides in the XPath, or make the parse case-sensitive. The first touches the query code, and the second rejects input that is accepted today. The simpler fix is to keep the parsed enum and return its ToString(), which gives the canonical name the comparison expects.

The print-ticket command overrides StaplingOptions with its own TryParse branch that also returns the raw text. It needs the same fix there. Otherwise that command keeps the bug, and its IPP-finishing fallback should stay as it is. One edge case: Enum.TryParse also accepts numeric strings such as "3". ToString() turns those into a name if the value is defined, and into the number if it is not. That is probably worth a look. A test should pass mixed-case input and assert that the canonical enum name comes out.